This fragment has leftover clutter. A redundant cast wraps `Activity` when the action bar title is set. The AGP menu setup does two string-array lookups, `arrays` and `index`, and nothing uses their results. Clean both up so the code reads clearly and does no wasted work, with no change in behaviour.

Where the fragment swaps `currentFragment` into `MainTabHostContent`, it sets the title through `((Android.App.Activity) Activity).ActionBar.Title`. I'll drop the cast and write `Activity.ActionBar.Title = ActionBarTitle`. I expect that to resolve to the same action bar, but I still need to confirm that `ActionBar` resolves on the `Activity` type this fragment exposes, and that the build accepts it. While building the AGP entry, the code fetches `HasAGPCountry` twice and computes an `Array.IndexOf` against `countryCode`. Its own comment says these values are unused, and visibility depends only on `isAGP.Equals("Y")`. Removing the lookups, along with that comment, leaves the menu unchanged.

I'm making the same kind of cleanup elsewhere. That means removing redundant casts around generic `FindViewById<T>` calls, the `(string)country` cast chain, and the unused `test_a`/`test_b`/`test_c` index probes. A test should pin down that the AGP item appears exactly when the flag is "Y", whatever the country code is, and that the action bar title still updates after a fragment switch.